The nag window's install-now path reaches the main window through a static field on the scanner form. The main form's helpers and fields are being renamed to readable names elsewhere, so this path needs to use the application's central handle to the main window. Otherwise the nag stops compiling or silently skips the download. The behaviour should stay the same: hide the nag, then start the right power-bundle download, or skip it when no main window exists. While touching the file, the unused results captured from every error-logging call should go.

Today `InstallNow` picks a product from `PbType`. One specific value maps to `cEnums.ePBProducts.RegCleanPro` and every other value maps to `DriverUpdater`. It then calls `DownloadPowerBundleUpdates` on `FormScanner.ctrlMain`, but only after checking that field is not null. The doc comment says the form is hidden, not closed, before the download starts, and that the download is skipped when the main reference is null. Every method in the class wraps its body in a try/catch that logs through `this.clsUtils.WriteToFile` with a "Nag: {0} : ERROR_… : {1}" message. Each of those calls stores the result in a local `int returnValue` that nothing ever reads.

The need comes from the main form being cleaned up. Its constructor and completion handlers are moving from opaque field names to readable ones such as `utils`, `timerMain` and `bgWorker3`. Code outside the form should reach the main window through a single application-level handle rather than a static field on `FormScanner`. I'll point the nag at `Program.MainForm`. Before relying on it, I still need to check that `Program.MainForm` is assigned when the main window is created and exposes `DownloadPowerBundleUpdates` with the same `ePBProducts` parameter. I also need to search for any other users of `FormScanner.ctrlMain`, probably in other nag or dialog classes, and move them at the same time so the old field can be retired cleanly.

I'm keeping the existing shape on purpose: the null check before each call, and the two-branch choice on `PbType`. Restructuring the branch is tempting, for example computing the product first and making one guarded call. But the goal here is a reference swap with identical behaviour, and keeping the branches makes it obvious that nothing else moved. The `PbType` comparison string is unclear and I leave it untouched. The doc comment gets a small wording update so it talks about "the main form" instead of naming the old field.

On the logging side, dropping `int returnValue =` changes no behaviour. The call still runs, the message text is character-for-character the same, and the return value was already ignored. Other call sites, such as `oUtils.WriteToFile` in the settings control, already call it as a plain statement. I'm not changing the `WriteToFile` signature, because other callers may read the return value and that belongs to a separate decision. The only effect in this class is that the unused locals go away.

Edge cases stay as they are. If `Program.MainForm` is null, for example when a nag fires before the main window is built or after it is torn down, the download is skipped quietly. An exception from the download call is still caught and logged with `ERROR_INSTALL_NOW`. The nag is still hidden before the download begins, which matters because the download UI runs through the main form. One thing worth confirming is whether `Program.MainForm` can be set but already disposed during shutdown. If so, the call would throw and be logged rather than crash, which matches how `ctrlMain` behaved.

A test should pin down four things. With the main-form handle null, `InstallNow` neither throws nor triggers a download. With a main form present, the special `PbType` value requests `RegCleanPro` and any other value requests `DriverUpdater`. Each catch block still logs exactly its existing message format. Finally, the class should no longer contain any unused `returnValue` locals.